The generated serializer Write methods are cluttered with redundant casts. Every exact-type guard casts the instance to object before calling GetType(), once in the comparison and again in the ThrowUnexpectedSubtype call, and in places extension objects are cast to IExtensible or Type values to object before comparing. The casts add nothing, make thousands of near-identical methods harder to read and review, and probably trigger redundant-cast warnings. The code should read plainly while behaving exactly as before: a subclass instance still throws instead of being written with the base layout.

Each Write overload here, such as Write(SubmitCondition_15 a, ProtoWriter b) through SubmitCondition_23 and SubmitCondition_2, opens with a guard. It compares ((object)a).GetType() against typeof of the declared type. On a mismatch it calls TypeModel.ThrowUnexpectedSubtype with the expected type and ((object)a).GetType() again. Only then does it write fields, for example count when it is nonzero, or the parent SubmitCondition when it is not null. The guard exists so that a derived instance is rejected rather than silently written with the base type's fields only.

The problem is noise, not behaviour. GetType is a non-virtual member of object, and these message types are reference types, so upcasting to object before calling it changes nothing at runtime. There is no boxing to avoid and no different method to reach. The same holds elsewhere in the project: (IExtensible)obj passed to ProtoWriter.AppendExtensionData and (IExtensible)value passed to source.AppendExtensionData are probably conversions the compiler already performs implicitly. In the BattlePropertiesDto writer the guard goes further and casts both Type values to object so it compares references. I want every one of these guards to read as a plain obj.GetType() != typeof(T), with the same plain call in the throw.

I am only stripping casts, not restructuring. The tempting alternative is to factor the guard into a shared helper or collapse it into a generic check, since the pattern repeats in every writer. I am avoiding that. These files are generated in bulk, and a helper would be a new name and an extra call in a hot serialization path for no gain. It would also make the per-type guard harder to compare against its siblings. Keeping the exact shape, condition and arguments means each method stays locally readable and obviously equivalent to what it replaces. The surrounding comments about zero values not being written and the CycleSubmitCondition parent stay untouched.

A few edge cases need thought. If a message class ever declared its own member named GetType with the new modifier, calling a.GetType() would bind to that member instead of object.GetType(). The object cast was the only thing preventing that. That still needs a look across the message types before I rely on it, though it is probably not the case. Where I drop the (object) casts around the Type comparison in the BattlePropertiesDto writer, the comparison switches from reference equality to Type's operator !=. For runtime types that should give the same answer, but it is a real semantic shift in that one file. A null argument still throws a NullReferenceException at the first GetType call in both forms, so that path is unchanged.

The same edit has to reach every generated serializer, not just the SubmitCondition writers. That includes the PetCall and PetCompose writers that capture type in an assignment inside the condition, the Chapter and CheckIn writers, and the UninterpretedOption.NamePart writer with its extension-data calls. Any generator template producing these methods probably needs the same adjustment, or the casts will come back on the next regeneration. That still needs checking.

A test should pin down that behaviour is unchanged. Round-tripping an instance of each SubmitCondition variant should produce the same bytes as before, including omitting zero counts and null parents. Writing an instance of a derived class through one of these overloads should still hit ThrowUnexpectedSubtype with both the expected and actual types. A message carrying unknown fields should still re-emit them after being read and written again.